When an aspect has quick tasks and its cousin from another adapter adds only easy tasks, choosing a quick task on the quick settings tab fails. The node titles carry no adapter suffix, yet the lookup treats it as the multi-adapter case. Selecting such a plainly titled quick task should pick that task.

The quick task lookup loops over aspect.Cousin and takes the first non-null cousin as the multi-adapter case. It then strips everything from "[" onward in each node text to compare base titles. BuildQuickTaskTree, by its own comment, only adds adapter suffixes when a cousin has quick tasks. So a cousin with an empty QuickTasks array, holding only easy tasks, leaves plain titles like "Play". IndexOf("[") then returns -1 and Remove throws. The fix is to make the lookup use the same rule as BuildQuickTaskTree: skip cousins whose QuickTasks is null or empty. I prefer this to guarding Remove against a missing "[", because matching the tree-building rule keeps the suffix assumption true. A guard would only hide a wrong branch. The comment saying Remove throws without "[" should become a statement that "[" is always present here.

The test builds a page whose primary aspect has one quick task "Play" and one easy task. Its cousin has no quick tasks and one easy task "Setup". Switching to tabPageQSettings should select the node "Play", and the current task must be that same ITask instance.